The layer table window no longer builds against the column and layer model. It still refers to enum members the model does not have, or no longer has: text and numeric column types, the "user", "standard", "cumulative upwards", "addition" and "extrema" calculation modes, the text and left/right bar display styles, and the member-layer type. Each grid view has drifted to its own names. The window should use the model's current names, so it compiles again and keeps its behaviour: which columns can be edited, how new and formatted columns are set up, how linking works, and how bars are drawn.

Today the grid window checks column kinds with names such as LayerColumnType.Text and LayerColumnType.Numeric. It checks ColumnCalculationMode.User, Standard, CumulativeUpwards, Addition and Extrema, and it checks ColumnDisplayStyle.Text, Bar, BarLeft and BarRight. Near the locked-columns setup it also tests _layer.Type against LayerType.MemberLayer. The other grid views and the layout control show the same drift under different spellings: Int, Float, Real, None, Calculated, FillDown, BarVertical and GrButtonLayer. So the fault is not in one window. The model enums settled on one vocabulary, and the GUI files each kept an older guess at it. The fix is to bring every reference in this window onto the model's names: String and FloatingPoint for column types; Formula, None, LinkCount, AggregationSum, Average and AggregationMaximum for calculation modes; Absolute, BarAbsolute, BarDistanceFromAverage and BarLogarithmic for display styles.

I map by meaning, not by spelling. "Standard" means a plain, uncalculated column, which is None. "User" is the user-entered formula, so Formula. The cumulative-upwards link, where a missing source key falls back to Columns[0] (the object id), is LinkCount. Addition maps to AggregationSum and Extrema to AggregationMaximum. The plain text display style is Absolute. The three bar styles map in order to BarAbsolute, BarDistanceFromAverage and BarLogarithmic. I still need to confirm that BarLeft and BarRight really line up with the distance-from-average and logarithmic bars and not the other way round. I also need to check whether the model has a minimum aggregation that the list of modes requiring unlinking should cover. I will not invent one here.

The layer-type check is different. The model has no member-layer type to compare against, and the lock rule only cares whether the layer is a base layer. So I use _layer.IsBaseLayer instead of a negated type comparison. This keeps the id and name columns locked on base layers. It still needs a look that IsBaseLayer is true exactly for the layers that used to fail the MemberLayer test; otherwise the lock set for some layer kind changes quietly.

I could add aliases to the enums or keep a translation layer in the GUI. That would freeze two vocabularies and leave the next reader guessing which name is real. Renaming at the call sites is mechanical and lets the compiler find every spot I miss. The comments that still say "CumulativeUpwards" describe the behaviour correctly, so I leave them.

A few behaviours ride on these comparisons, so each one needs checking against the new names. A new column defaults to FloatingPoint with 2 decimals. Separator settings apply to every type except String, and decimal places only to FloatingPoint. A grid column follows its own IsLocked flag only when the display style is Absolute and the calculation mode is None; bar and calculated columns stay locked. This rule appears three times in this file, in the column setup, RefreshColumnLock and RefreshColumnCalculationMode, and all three must agree. Starting an edit is refused for Formula columns as well as locked, linked-in and aggregated ones. The formula and unlink step must still run before the calculation mode is switched. The sibling grid files and the layout control's button-layer checks need the same treatment, and any further callers across the solution are worth a search.

The build is the first check. Beyond that, tests should cover the following. A plain floating-point column is editable and a formula column is not. A link-count link with no source key falls back to the object-id column. Bar display styles render through the bar path while Absolute shows formatted values. Creating a column through the new-column dialog sets decimals only for FloatingPoint. The id and name columns come out locked on a base layer.